On the wedding-planner forms (stag, hen, rings, venue and the others), three supplier and report problems show up. A record with no supplier can still show the supplier from the previous record. Reloading the supplier list jumps to the first supplier in the list. Notes reports can pick up a filter left over from an earlier report. Each form should show the supplier it really has, keep it across a reload, and print the notes unfiltered.

Each form clears its fields when there is nothing to display. It sets cboSupplier.Text to empty and SelectedIndex to -1. On a data-bound ComboBox that had another supplier chosen, one assignment of -1 probably lands on the first item, not on no selection. Setting it to -1 a second time leaves it blank. I'll repeat the assignment with a comment saying why, so nobody "tidies" it away. The supplier loader reassigns DataSource, which reselects the first row. I'll capture SelectedValue before rebinding and restore it afterwards. If nothing was chosen, SelectedValue is Nothing, so I fall back to -1, which probably matches no SupID and leaves the combo empty. A supplier deleted since the last load would need a check too.

The print-notes handlers set gsReportFile before opening frmPreview but never touch gsFormula. That global probably keeps whatever selection formula the last report used. I'll clear it next to gsReportFile. The same pattern repeats in every form, so all of them get the same edits. Tests should pin down three things: an empty record after a supplier record shows no supplier, a reload keeps the chosen supplier, and a notes report after a filtered one prints everything.